`getFamilyInstanceIdsByFamilyName` matches family instances on the instance's own `Name` instead of on their family's name. Callers who pass a family name get the wrong instances or none at all. It should match on the family the instance belongs to, still ignoring case under the invariant culture, and the tests should expect that.

Today the filter collects every `FamilyInstance` and compares `e.Name` to the argument with `InvariantCultureIgnoreCase`. For a family instance, that name probably reflects the type (symbol) name, not the family. So the method named for family lookup is really a type-name lookup. The fix is to cast to `FamilyInstance` and compare `Symbol.FamilyName` instead. The cast is safe because the collector is already restricted with `OfClass(typeof(FamilyInstance))`. The case-insensitive invariant comparison and the empty-list-on-no-match contract stay as they are. Both copies of the method need the same change, along with their doc comments.

The tests have to follow the new meaning. In the rotation test, the expected lookup key changes from "STANDARD", which is probably the type name, to "KISTE", the family name. In the Revit test, I rename `FamilyInstanceIds_ByTypeNameIgnoringCase` to `FamilyInstanceIds_ByFamilyNameIgnoringCase`. That test should pin down two things. An upper-cased `family.Name` must still find the instances. The type name "Ventil DN 20" must return an empty list.